When an aircraft is disabled partway through an evasion, its colliders can stay switched off. After it is re-enabled it cannot be hit at all, although the evasion flag is already cleared. Disabling the aircraft mid-evasion should leave its colliders enabled, exactly as a normal end of evasion would.

Right now `EvadeInvincibility` gathers every child `Collider` through `GetComponentsInChildren` and, as part of the invincibility window, probably turns them off until the coroutine restores them. `OnDisable` calls `StopAllCoroutines` and resets `aircraft.IsEvading` to false. Its own summary admits that stopping the coroutine can leave the colliders disabled. So an aircraft that is pooled, deactivated or otherwise disabled mid-evasion comes back permanently intangible. I could re-run `GetComponentsInChildren` in `OnDisable`, but that might enable colliders that something else turned off on purpose. I'd rather keep the exact array the evasion touched in a field, `evasionColliders`, and re-enable only those.

I do this only while `aircraft.IsEvading` is still true, so a normal disable with no evasion running leaves colliders alone. Entries are null-checked because children may be destroyed meanwhile. I still need to confirm that `IsEvading` is never true without `EvadeInvincibility` having stored the array; otherwise the loop would meet a null field. A test should disable the aircraft mid-evasion, re-enable it, and check that its colliders are enabled and `IsEvading` is false.